Two spots in the WCF service code are harder to read than they need to be. After a watch folder is added, the cache-clearing path sits in a variable with the meaningless name `str`. In `CreateAdhocConversion`, the entry log message is built through a throwaway string array. Both should read plainly, and the behaviour and log text must stay exactly as they are.

After `ServerState.WatchFolders.AddWatchFolder`, the code copies `watchFolder.Folder` into a local called `str`. If it does not already end with `Path.DirectorySeparatorChar`, it appends one. It then calls `CacheRemoveBeginningWith` with the result. The trailing separator matters: without it, a folder like "C:\Media" would also clear cache entries for "C:\Media2". So I am only renaming the local to `folder` and leaving the check, the append and the surrounding try/catch alone.

In `CreateAdhocConversion`, a `parts` array is filled and passed to `string.Concat` only to produce one verbose log line. I'll replace it with direct string concatenation. The pieces and their order stay the same, including the odd trailing "[", which I keep as is. Concatenation treats a null `source` as empty just as `Concat` does. A null `settings` would throw in both forms. Behaviour should not change, so existing tests covering watch-folder addition and adhoc queuing are enough. If any test checks the log text, it should still pass unchanged.